The Android punch and image-upload web methods take an employee code and a password, but they act on the employee code alone. A request with a valid employee code and any password records a location punch or saves an image. These methods should only record anything when the employee code and password match, the same way the Android login does. This keeps records from being written under someone else's employee code.

In the two location methods, the code sets output[0] to the location. It then goes into the recording branch once log and lan are longer than one character and location is not empty. From there it looks up mst_employee by Empcode and writes the record. The image method only checks that currentImage is longer than 10 characters. pwd is received by all of them but never checked. The same pattern shows up in the other Android service, which uses conwebsis. I'll gate every one of these branches on TelreVo.BusinessObject.login_For_EmployeeAndroid returning at least one row, passing the trimmed username, the trimmed pwd and the connection string each method already uses.

I'm adding the check to the existing conditions rather than returning early at the top. That way a failed check falls into whatever each method already does when its input checks fail, so the response shape probably stays the same for the app. Because of short-circuit evaluation, the database call only runs after the cheap length checks pass. pwd.Trim() will throw if pwd is null, so the callers need a look. Tests should cover three cases: a correct password records the punch or image, a wrong password records nothing and returns the normal failure output, and an empty password is rejected.